When a touch covers a large part of the surface, blob grouping runs long enough for the watchdog to fire. The run is not actually stopped, and when a timeout is reported the controller gets no blobs for that frame. Detection then appears to stall. A timed-out frame should report the warning, count as a frame with no blobs, and let detection go on with the next frame.

The grouping loop in the blob worker runs while `!e.Cancel`, and it bails out afterwards only if `e.Cancel` is set. The watchdog probably cancels through the BackgroundWorker's cancel request, and that sets `CancellationPending`, not `e.Cancel`. So the loop never notices and keeps grinding through the pixel queue. In `DoneDetectingBlobs`, the cancelled branch sends the two feedback messages and returns without calling `DepthFrameProcessed`. The controller most likely waits for that call before it takes the next frame, so a timeout leaves it stuck.

I'll make the loop and the early exit poll `_BlobDetectorWorker.CancellationPending`. On that exit I'll set `e.Cancel = true` so the completed handler sees `e.Cancelled`, and keep the empty result. In the cancelled branch I'll still send the feedback, then pass an empty list to `DepthFrameProcessed` so the frame counts as blob-free rather than lost. I'll update the comment to say so. The test writes flat frames and then frames with a 200×200 raised patch, and it waits for the timeout message. It must then confirm that the GUI keeps receiving traffic and that blobs can still be read from the output port. That requires making `WriteDepthFrames` public on the test harness.